When the line object is not at the world origin, drawing adds points at the wrong spacing. A new point should be added only once the cursor has moved more than PointSpace from the last point, however the transform is placed.

Right now the spacing check compares lastPosition with the world-space cursor. But SetPosition stores the point relative to the transform, in both Positions and the renderer. That means the list entry added as the world cursor ends up holding the relative point. The existing comment says the list keeps the world position, and that is misleading. Probably lastPosition comes from that stored point, so the check mixes two spaces. It is off by the transform's offset, and it adds points that sit close to the last one.

I could convert lastPosition back to world space instead. Subtracting transform.position from the cursor is simpler, though, because then the check is made in the same space the points are stored in. I also replace the misleading comment. When the transform is at the origin, nothing changes. Casting to Vector2 drops z, so only x and y matter. The test should move the mouse to a spot within PointSpace of the last relative point, such as (88, 40) after (75, 35), and check that the count stays at 3.